The list of access credentials assigned to an access right does not give its type column any object types, so that column cannot show what kind of object each row is. It should show the localized "access credential" type, like the person, group and asset lists do.

Today this presenter's FillControls only calls InitColumns and then FillControls(items) on AssignedListView, so the view never learns which object types can appear. I'll pass the view one SystemObject whose Code is RacsSystemObjectCodes.AccessCredential and whose Name comes from SystemObjectNames.GetSystemObjectName. That needs the Localization using. Every row in this list is a credential, so one entry is enough and there is no need to collect types from the items. The call goes after FillControls because the view builds the type column's editor from its first rows, and calling it earlier would leave that editor with nothing to work from.

The person, group and asset presenters get the same call. There I also fill AssignedOnObjectType and AssignedOnObjectName on their view data. I still need to check whether this presenter's credential rows already carry those fields. A presenter test should check that the type column resolves the credential code to its localized name. The test setup probably needs ViewServicesCache.SystemColorService set so the view can render that column.